Saved buildings cannot be restored. A grid of build parts can be written out, but nothing turns that saved data back into a working grid. When a game is loaded, each part should come back where it stood and with its rotation, keep its saved identity, sit at the right grid cell and be linked again to the part it was attached to. Without this, player constructions are lost on load.

Today a Matrix is only built from scratch, and its cells fill as parts are placed live. The save side already describes a grid as a MatrixPivot, which holds the rotation as Euler angles and the size, and a list of MatrixData entries. Each entry gives the object id, world position, rotation, grid position, its own instance id and a root instance id. I want a constructor that takes the pivot, the data and the matrix id. It sizes the element array from the pivot, remembering that the stored size vector's y axis maps to height and so goes last into CreateMatrix. Then it spawns each part through SmartPool from the resource path the database gives for its object id, sets its position and rotation, stamps the MatrixId and puts the saved id into InstanceSave.HandlerId. After that it calls Place with the load flag and puts the part in its grid cell.

Parents need two passes, because a child can come before its root in the array. So I keep a map from instance id to BuildObject and link parents only once every part has spawned. Parts whose root id matches nothing, such as foundations, stay without a parent. The cast to BuildData needs a look, since parent may not always be that type. A test should round-trip a small grid and check cells, ids and parent links.